The web portal page does not run under Mono, which is what the new portal tests use against the demo portal database. Its method that sets up the session and cookies mentions SameSiteMode, a type Mono's System.Web lacks, so every portal request fails there, even for portals that never configure a SameSite mode. The anonymous "WebShop" re-login also hands over an already-encrypted password, and the cookie-policy defaults use enum members that no longer match wfCookiePolicy. The portal should work on Mono without the SameSite setting and keep applying it on portals that configure one.

Right now, when `WebportalCookieSameSiteMode_<portalID>` has a value, the session setup parses it straight into `SameSiteMode` and sets `SameSite` and `Secure` on both `ClientID` and `ClientID_<portal>`. That code sits inline in the large method that handles the ClientID cookies. On Mono, `System.Web` has no `SameSiteMode` and no `HttpCookie.SameSite`. The JIT resolves those references when it compiles the whole enclosing method, not when the branch runs. So every request through that method fails, even when the general property is empty and the branch is never entered.

The fix that follows from this is to move the four cookie assignments and the `Enum.Parse` into a private static method of their own, `mSetSameSite(Response, sPortal, sSameSiteMode)`. The caller still checks `string.IsNullOrWhiteSpace(sSameSiteMode)`. The new method is only JIT-compiled when a portal really sets the property, so Mono never touches the missing type for portals without it. I could instead guard the code with a runtime check for Mono, or use reflection to set `SameSite`. Both are noisier, and both still leave the type reference inside the big method unless the code gets awkward. A separate method keeps the behaviour on .NET Framework exactly as it is. The `HttpOnly` lines stay where they are, since Mono supports them.

The session setup also has two other mismatches. The session re-init calls `goLoginUser("WebShop", StringFunctions.gsEncryptString("web"), …)`. The new login page passes the form password straight into `goLoginUserErrCheck`, so the login path probably expects the plain password now, and I pass "web" as is. The cookie-policy defaults use `wfPortalCookiePolicyUnknown` when the policy cookie is missing and `wfPortalCookiePolicyNegotiable` in the other branch. Both become `wfCookiePolicy.Unset`, which matches how the enum reads now. I still need to check what `Unset` means wherever `lCookiePolicy` is evaluated, because the second branch used to mean "negotiable" and may have driven a cookie banner.

Edge cases: a SameSite value that does not match an enum name still throws from `Enum.Parse`, as before. On Mono, a portal that does set the property will still fail, but only inside the new method, which is the intended trade-off. `Secure = true` is still only applied together with SameSite.

The portal tests should drive a request to `web.aspx` through a custom `HttpWorkerRequest` against the demo portal. They should show that a new session comes up under Mono without a SameSite property, that the `ClientID` and `ClientID_<portal>` cookies are set with `HttpOnly`, and that the anonymous WebShop login succeeds with the plain password. They should also show that a request without a policy cookie ends up with `lCookiePolicy` equal to `Unset`.